The miner tests can check the mined rows before the run has actually finished. Pressing Start does not reliably block until mining ends, because an auto-save clears the flag that Start's own wait watches. The tests need to wait for the real end of the run so their assertions are trustworthy.

Right now these tests press the miner's btn_startConfig through Ui.Press and then read Ui.Rows straight away. They rely on the Start handler blocking until the run ends. It doesn't always do that: an auto-save clears the flag that Start's own wait is watching, so control can come back early. When that happens the rows, or the "Mining finished." status text, may still be incomplete. A sign I can trust more is that btn_startConfig becomes Enabled again when the run is over.

So I want one helper, Ui.Start, that presses the button and then uses WaitFor until Start is enabled. Both tests in this file and the other tests that start a run should call it, instead of each one adding its own wait. The test for a missing file still has to show an empty grid and the finished status. The extracted-rows test has to see all three fruit, including the decoded "Banana & Co".